The app always fetches its server configuration file from one address written into the code, in two places. That makes it impossible to point a device or test install at a different configuration source without rebuilding the app. The location should be configurable per installation, and should keep today's address as the default when nothing is configured.

Both the routine that writes server.dat into the app data directory and the one that writes tmp.txt pass the same literal settings.dat address to DownLoadFileFromURL. Changing the source therefore means editing and shipping new code. The existing logic after each download treats either a successful download or an already present file as usable, and I want that unchanged. I'll read the address from MAUI Preferences under a "ServerConfigURL" key, with the current literal as the fallback, so nothing changes for existing installs. A shared constant alone wouldn't help, because the value still couldn't vary per device. Preferences is already available through Microsoft.Maui.Storage, so I don't need a new settings file.

One edge case is a stored empty or malformed value. The fallback only covers a missing key, so an empty string would be passed straight to the download. I probably need something that writes the key, which still needs a look. A test should pin down that the default address is used when the key is absent and the stored one when it is present.